In the handler that applies an `N_Stat` packet, each of the three branches (stat buff, stat debuff, stat set) repeats the same long chained lookup to find the server index of the current wave's enemy before calling `UpdateHealthFromServer`. The triplication makes the block hard to read and easy to get out of sync if one copy is edited. I want the enemy index looked up once and shared by all three branches, with a short note saying what that index means. Behaviour must stay exactly as it is.

Right now the handler casts `packet.obj` to `N_Stat`, looks up the target `Gyro` by `nStat.IndexTarget`, then checks `isGetStatBuff`, `isGetStatDebuff` and `isGetStatSet` in turn. Each branch that runs while `gyro` is non-null calls `UpdateHealthFromServer` with `currentActorId` and the expression `GetSkillManager().gyros[1].GyroIndexInServer`. It also passes `nStat.Value` and a mode of 1, 2 or 0 respectively, then shows floating text on the gyro. The only differences between the branches are the mode and the floating text type. The long expression is identical in all three.

I'll hoist that expression into a local, `enemyIndex`, computed right after the gyro lookup. I'll add a comment that it is the enemy of the current wave, since `gyros[1]` on its own says nothing about why slot 1 is used. I thought about merging the three branches into one call with a computed mode. But the floating text types differ per branch, and the flags are independent `if`s rather than an else-chain. More than one could be true at once, so merging would change behaviour. A single local is the smallest change that removes the duplication.

There is one edge case. Before, `gyros[1]` was only read inside a branch, and only when `gyro != null` and one of the flags was set. After the change it is read every time this packet type is handled. If the skill manager's `gyros` could have fewer than two entries, or hold null at index 1 when none of the branches would fire, this could now throw where it didn't before. That case probably never happens during a wave, but it's worth checking when `N_Stat` can arrive. A test should confirm that buff, debuff and set each still reach `UpdateHealthFromServer` with the same target index and modes 1, 2 and 0, and still show the same floating text as before.